Virus contracts should aim at the region with the most healthy people. When a region has a very large population and its infected count has been pushed below zero by over-curing, the wrong region gets chosen: a city with 1.4 billion living and −800 million infected loses to regions of only a few hundred people. The pick should be right at any population size.

getBestVirusType stores its running best in a long, bestPoints, but each comparison computes living minus infected before anything is widened. The population fields are probably ints, so the subtraction happens in int and overflows before it is promoted. With cityLiving at 1,400,000,000 and cityInfected at −800,000,000 the true gap is 2.2 billion. That is past the int range, so it wraps to a negative number, loses to the other regions' 300, and the method returns Air instead of Antibiotics.

I'll cast the living operand to long in every difference, both in the comparisons and in the assignments to bestPoints, so the arithmetic is 64-bit from the start. Clamping negative infected counts to zero would also hide this case. But it changes what the method means and still leaves a possible overflow. Widening the fields themselves would ripple through the rest of the class. The test should build a Population whose city region has 1.4 billion living and −800 million infected, with the other regions at 300, and assert that getBestVirusType returns Antibiotics.